Every time the data showcase panel is disabled and enabled again, its buttons get another copy of each click handler. After a few toggles, a single press of the workshop, rules, cancel or update buttons runs its action several times. Each click should run its action exactly once.

OnEnable wires openWorkshopPageButton, rulesButton and cancelButton to their handlers, and probably updateButton and cancelUpdateButton as well, using AddListener. OnDisable only unsubscribes BuildCreatedItemsListOptions from SteamWorkshop.createdItemsListUpdated. The button listeners therefore pile up with each enable/disable cycle. cancelButton uses an inline lambda, so RemoveListener with a matching delegate won't work for it: a fresh closure is created on each enable. The simplest balanced fix is to clear each button's onClick with RemoveAllListeners in OnDisable. I'm assuming these buttons get no listeners from other code or inspector bindings this would wrongly remove, which still needs a check. RemoveAllListeners only clears listeners added at runtime, not persistent ones from the inspector.

The same pattern exists elsewhere. NationLink adds ClickLink in OnEnable, and since that is a named method, a targeted RemoveListener in a new OnDisable fits there. The misleading comment in OnEnable should be updated. A test should enable, disable and re-enable the component, then click each button once and check the handler fires exactly once.